The text measurement and wrapping code no longer builds. It still calls the font's width-measuring method, the font's height property and the shared line-splitting helper by their old names, but those members now go by different names. Measuring a string, wrapping it into lines, computing the wrapped height and fitting text into a box all need to compile and work exactly as before. Layout behaviour must not change: line heights, truncation to whole lines and where long words break should all stay the same. Page drawing and text fitting depend on these results.

This file does all its measuring through three things. It calls `font.MeasureWidth` for string widths and reads `font.Height` for the line height. It calls `TextLayoutHelper.SplitIntoLines(s, font, stringFormat)` to break text into lines. The single-line measure, `WrapString`, the wrapped-height computation and the fit-into-height routine all rely on them. The font now exposes the width measurement as `FormatBookmark` and the line height as `HideServer`, and the splitting helper is `MethodSet.UpdateActivator` with the same three arguments. The names say little about what they do, but they are what the call sites have to use now.

I considered adding the old names back as thin forwarding members on the font and helper so this file could stay as it is. That would leave two names for one operation and would work against whatever renaming was done elsewhere. So I update the call sites directly. The arguments and the way each result is used stay the same.

Behaviour has to stay identical, and I want to check the edge cases the comments describe. The single-line measure still uses one font height, whatever line breaks the string holds. Each wrapped line still gets a rectangle at 0,0 with the font height, so callers still stack the lines. The wrapped height is still line count times font height, so an empty list gives 0. In the fit routine, `(int)(height / font.HideServer)` still truncates, so a height of 40 with a font height of 12 keeps 3 lines. A height below one line, or a negative height, still returns an empty string. The splitting helper still needs a look to confirm it honours `ForceLongWordsWrap` and `Width` as before. Other files in the graphics namespace, such as the new image classes using `DetachDatabase` and `ConnectSymbol`, probably come from the same sweep, and I should check them while I'm at it.

Tests should pin the numbers down. The measured width should equal the font's width measurement of the string. The measured height should equal the font height even when the string contains line breaks. The wrapped height should be line count times font height. The fit case with 40 and 12 should keep three lines, and a negative height should return an empty string.